A galaxy portal gives no in-world sign of how many keys it needs or which ones are already in. There should be one socket around the portal for each required key, each locked until its key is slotted. The existing portal test should check this.

The portal test currently places a portal and listens to OnPortalKeyAdded and OnPortalEnter. It then has the player pick up a key, fly to the portal and press E. After that it checks three things: that one key was added, that the shared player key count drops to 0, and that the Active state's objects are shown. None of this covers the sockets that should show key progress on the portal itself. I am extending the test so the socket behaviour is pinned by the same flow, without a separate scenario.

This portal needs one key, so the test expects the GalaxyPortalSocketManager child to hold exactly one socket, checked with Single(). That socket must begin Locked with its UnlockGO inactive. It must sit 3 units from the portal centre, checked to three decimal places, so the ring radius is pinned too. After the key is slotted, the same socket must be unlocked and its UnlockGO active. I grab the socket reference before the interaction, which also proves the socket is updated in place and not recreated.